On the printed KDV declaration report, each lira amount box sits flush against its kuruş box, so a value like 200,00 can be read as "20000". Every lira box should leave a visible gap before its matching kuruş box so amounts are read correctly.

The report exposes amount fields in pairs, such as txtTablo05OdenmesiGerekenKdvTL and txtTablo05OdenmesiGerekenKdvKR. The existing test checks only the text values, for example "150" and "00", and never their geometry. Right now a TL control's right edge probably reaches the KR control's left edge, so the digits print as one run. The fix belongs in the report layout: each TL box needs to be narrowed or moved so it ends before its KR box starts. I'll need to check every pair, not only the Tablo05 one.

A hard-coded list of pairs would miss fields added later. So the test reflects over the report's non-public instance fields whose names end in "TL". For each, it finds the sibling by replacing "TL" with "KR" and asserts that LocationFloat.X plus WidthF is strictly less than the KR box's X. This depends on every TL field having a KR counterpart with that exact name, which I still need to confirm. Using the field name as the assertion message identifies which pair fails.